The score sheet dialogs (heat start times and arenas, hat colours, corrections, writer help, results) have no automated tests. The scoring tests already know how to drive a sheet: find its boxes and buttons, fill and close races, close a heat, read lines and captions, reload the competition file. That knowledge is locked inside that test class, though, so a second test class would have to copy it. Clicking a session or heat button in those tests also differs from a real mouse click, because the cursor stays in the sheet. I want the dialogs covered by tests that share the existing sheet driving and that switch views the way a user does.

The scoring test class holds a set of Private Shared helpers. Box finds a visible NumbersOnlyTextBox by name. SheetButton finds a visible sheet button by name or caption start. FillRace types a race's results and clicks Close Race under WithDialogs. CloseHeat writes CLOSE through ClickAndWrite. LineTexts reads one line of the sheet left to right. Captions takes the part of each dialog message before the first colon. ReadFile loads the competition file through xReadCompFile and asserts success. Values collects four values through a getter. Show clicks a session or heat button above the sheet and then pumps for 100 ms.

I want a separate class for the dialog tests. It needs a filled, closed heat for some dialogs to make sense. It needs to compare captions and to re-read the file to check that settings were saved. Copying those helpers into a second file would leave two versions to keep in step. So I make them Friend Shared instead of Private Shared. That keeps them inside the test assembly, and the new class can reach them through an alias of the scoring class. I considered pulling them into a shared module or base class. That would move a lot of code for no gain, since the helpers depend on each other and on things like AllControls, TypeInto and WithDialogs, which are probably already shared. Values and the others that the first new tests may not use yet get opened up too, so the whole sheet-driving toolkit is available in one consistent way.

Show has a real behavioural gap. PerformClick raises Click without moving focus, so whatever box in pnl_FormDataInfo had the cursor keeps it. A real mouse click on a session or heat button takes focus first. That fires the box's Leave and validation handlers before the view switches, and they probably commit or check the typed value. A test that types into a box and then switches sessions would skip that step, and could pass or fail for the wrong reason. So I focus the button, then click it, then pump as before. I prefer this to calling the leave logic directly, because focusing lets the form's own event order run.

Focus only moves if the form is shown and the button can take focus. The tests start the program and open the sheets first, so that should hold. If a handler pops a dialog when focus leaves a box, the dialog would now appear during Show rather than later. Show does not wrap that in WithDialogs, so I have to check that the existing scoring tests never leave the sheet mid-edit with an invalid value. Otherwise they would now block on a dialog. The summary on Show should state the focus behaviour so nobody removes it as noise.

Nothing in the helper bodies other than Show changes. The rest only get wider access, so the existing scoring tests should behave exactly as before, apart from Show's focus step.

The new tests should pin down the whole round trip. Take the Time and Arena dialog opened from btn_ConfAddHeatInfo: set defaults, apply them, and give the last heat a different arena. Then check both confirmation captions, reopen the dialog and check the row count and two rows' weekday, time and arena, and re-read the file. Similar tests belong to the other dialogs. The full scoring suite should also run again to confirm that focusing in Show breaks nothing.